In the preview handler, the report form instance is held in a local named PAY30100_hwd. The name is misleading, since it is a form object and not a window handle, and it does not follow the frm-prefix style used for form variables. Rename it so the code reads clearly and consistently. Preview behaviour must not change.

In btnPreviewClick I create a PAY30100 and store it in PAY30100_hwd. Then I set the static CUSTNO_S/CUSTNO_E or MONTH on the PAY30100 class, depending on rb1.Checked. After that I call ShowDialog and Dispose on the instance. The "_hwd" suffix suggests a raw window handle, but the variable is a full managed form. It also differs from the frmXxx convention I want across the project. Other files are changing the same way, so I'll keep the pattern uniform and use frmPAY30100.

This is a pure rename of a local variable, with no change to logic. The static assignments go through the class name, not the instance, so they stay exactly as they are. Only the constructor line, ShowDialog and Dispose need the new name. I'm not switching to a using block or otherwise touching disposal. Nothing new needs a test. A quick check that preview still opens with the right customer range or month, and that the build is clean, is enough.